HasPublicTypes reports true for assemblies that expose no public types, for example when an internal class holds a private nested class. Callers rely on this answer to tell whether an assembly has public API, so it should count only types that are actually public.

The filter now tests `(t.Attributes & TypeAttributes.Public) > 0`. Visibility in TypeAttributes is not a set of independent flags. It is a 3-bit enumeration under VisibilityMask, and the value of Public (1) also appears in NestedPrivate, NestedAssembly and NestedFamORAssem. So a nested private or nested internal type passes the check. That misreports assemblies whose only non-compiler-generated types are internal with private or internal nested types. The fix is to mask with VisibilityMask and compare for equality with TypeAttributes.Public. Any bitwise test against a single visibility value has the same flaw, so that is not an option.

After the change only top-level public types count. NestedPublic types are still excluded, as they are now, since their value lacks that bit. The "<" name filter stays as it is. GetTypesWithAttribute takes a caller-supplied predicate, and its callers probably deserve a look for the same mistake. A test should pin down that an internal class with a private nested class gives false, that a plain public class gives true, and that a public class nested in an internal one gives false.